In this help form, local variable names don't say what they hold. The focus handlers cast the sender into a variable called ControlTemp. The Back handler stores the expenses help screen it opens in a variable named HelpFormOutstandingAmounts, which points to the wrong screen. These names mislead anyone reading the guide navigation. The code should be renamed so each name matches its role, with no change in behaviour.

CheckBox_GotFocus and CheckBox_LostFocus each cast sender to a CheckBox held in ControlTemp. GotFocus paints it Khaki. LostFocus paints it DimGray and then calls UpdateValues. The Back handler builds a ThisHelpFormExpenses with ThisMainForm and true, sets TopMost and the "Getting Started" title, shows it, and then calls Close. It keeps that form in a variable named HelpFormOutstandingAmounts. That name suggests an outstanding-amounts screen, but the object is the general expenses help screen. The existing comment already calls it that, so the name contradicts both the type and the comment. I'll rename the check box locals to Box, the same as the matching focus handlers elsewhere in the project, so the paired handlers read the same everywhere. I'll rename the form local to previousForm, because Back opens the previous guide screen.

This is a purely local rename. The names are method-scoped, so nothing outside these handlers can refer to them, and no designer wiring is touched. I'll keep the cast, the colours, the UpdateValues call, the constructor arguments and the Show-then-Close order exactly as they are. The comments about pairing the two handlers and keeping one guide screen open still apply without edits. There is nothing new to test. A quick manual check would confirm that focus still toggles Khaki/DimGray and that Back still opens the expenses guide screen before closing this one.